Effect sequences in battle stall or throw on devices whose locale uses a comma as the decimal separator. The delay values stored with each effect are written with a dot, such as "0.5". They should be read the same way on every device, so battle timing does not depend on the player's regional settings.

In the effect coroutine of BattleEffectManager, after CreateEffect runs on the first queued entry, I wait for float.Parse of a _Nextfunc string. That is the second entry's value if there is more than one queued, otherwise the first one's. float.Parse with no culture uses the current culture. On a comma-decimal locale, "0.5" then either throws a FormatException, which kills the coroutine and leaves the effects stuck, or is misread as a much larger number. The data format is fixed with a dot, so I pass CultureInfo.InvariantCulture to both calls.

The same fix is going into SystemHelp.StringToFloat and elsewhere, so parsing is consistent across the project. I leave the branch logic alone. An empty or non-numeric _Nextfunc still throws, and that is separate from this fix. A test should set the current culture to something like de-DE, feed "0.5", and assert a half-second wait with no exception.